When a terminal adopts a Central, the count of operations still waiting to go up to the Central is not zero. The expected-quantity rows of a stock-taking are counted as pending, yet they never upload. The pending count should include only what will actually upload, so that a terminal that has just adopted shows nothing pending.

PendingOperations counts the distinct (OperType, Acct) pairs in operations with ID above the last uploaded one and Sign non-zero. It excludes transfer-in and the two recipe types, plus stock-takings whose Note is 'SyncApi', meaning they came down from the Central. A stock-taking, though, keeps its expected rows under SrcDocID 1, and only the counted rows go up (stockTakingCountedOnly). So an inventory whose expected rows carry Sign <> 0 is probably counted as pending forever, and the count never reaches zero.

The smallest fix is to widen the stock-taking exclusion to Note = 'SyncApi' OR SrcDocID = 1. That keeps the filter in SQL and matches what the upload skips. The counted rows of the same inventory still count until they are uploaded, which is correct. I need to check that SrcDocID 1 means "expected" only for stock-taking, which is why the OR stays inside the OperType condition. The summary comment also needs updating. The CentralTests adoption test should assert that PendingOperations() is 0 once the terminal has a Central.